The enrollment form's image-resizing code has redundant casts that the compiler or analyzers flag as noise. They make the fingerprint-display sizing and the bitmap resize harder to read. Remove that clutter so the code reads cleanly, with no change in behavior or output.

When the aspect check passes, the sizing code sets newHeight by dividing pbEnrollFingerDisplay.Width by size.Width. It first casts the width to float. The check itself, Math.Abs((size.Width - size.Height) / size.Width) > 0.070, only makes sense with floating-point values, so size is probably a SizeF. In that case, dividing an int by size.Width already promotes to float, and the explicit cast does nothing. Before I drop it, I need to confirm size really is floating-point. If it were an integer Size, removing the cast would turn the division into integer division and change the result. ResizeBitmap casts result to System.Drawing.Image before passing it to Graphics.FromImage. A Bitmap already is an Image, so that cast is redundant too.

I'm removing only these two casts and leaving the arithmetic and resize logic as they are. A check should pin down that newHeight comes out the same for a few representative display widths and image sizes. It should also confirm that ResizeBitmap still returns a bitmap of exactly nWidth by nHeight.